When a formula is looked up by a bare class name that more than one script library defines, the result depends on the order the assemblies are searched in. User libraries are searched first, so a user script with the same class name silently takes the place of the system script. The engine's own lookup resolves the same name to the system script instead. The two lookups should agree: a bare name shared by several scripts should resolve to the one with the shortest namespace, which is the system script. Otherwise a formula can run different code depending on which path resolves it.

Today `FindFormulaType` builds the assembly list with the non-system libraries first and the system libraries after. It then calls `match` on each assembly in turn and returns the first type found. Inside one assembly, `match` tries three things in order: an exact full name, then a full name ending in "." plus the name, then, for a name with no group, the first class whose name matches ignoring case. The scan stops at the first assembly that yields anything. So a user assembly's weak bare-name hit beats a system assembly's match, and a suffix hit in an early assembly even beats an exact full-name hit in a later one.

The cause is that the three-step precedence is applied per assembly instead of across all of them. I want `match` to take the whole sequence of assemblies. It will gather the candidates with the matching short name from every assembly, keeping assembly order, and then apply the precedence once over that combined list. For the bare-name step, it should order the candidates by the number of dots in the namespace, treating a null namespace as empty, and take the first. That mirrors the engine's lookup. `OrderBy` is stable, so candidates with equal depth still follow assembly order. User libraries therefore keep winning ties, which is as close to the old behaviour as I can get. A simpler fix would be to reverse the assembly order. That would only swap which library wins, and it would not make exact full names take precedence over suffix matches across libraries.

The per-assembly cache in `typesByAssembly` stays as it is. The lock is taken once per assembly inside the loop, and the dictionary is built lazily as before. The caller that checks a single assembly `first` before falling back to `FormulaBase.FindFormulaType` now wraps it in a one-element array. Its result for that one assembly is unchanged, except that a bare name with several classes inside that assembly now resolves to the shallowest namespace rather than the first one found. Names that contain a group are unaffected by the depth ordering, because the last step only applies when the trimmed name equals the short name.

There are a few edge cases. A name that is empty after parsing never reaches this code. A class in the global namespace counts as depth zero and wins a bare-name lookup. If no assembly has the short name, the candidate list is empty and all three steps return null, as before. I should also check that the engine's lookup really uses namespace depth and not the namespace string length, so "shortest" means the same thing in both places. That needs a look.

Tests should pin down the following. With a user library and a system library defining the same class name, a bare-name lookup returns the type with fewer namespace segments. With equal depth, the earlier assembly wins. An exact full name in a later assembly beats a suffix match in an earlier one. A grouped name such as "Group.Name" still resolves through the suffix rule.